The brace gusset editor panel is given the selected gussets, but none of its text boxes shows anything or saves edits. Thickness, the start, inner and end edge offsets, the two side angles and the frame length should each show the selected gussets' value. An edit should apply to every selected gusset, so users can inspect and change one gusset or several at once.

Today `SetData(params BraceGusset[] gussets)` returns at once for null or empty input, and otherwise does nothing either. The boxes stay unbound, so the panel is empty and edits go nowhere. Seven boxes map to gusset members, and I'll bind each box's `TextProperty`. The pairs are `editor_thicknes` to `Thickness`, the three edge-offset boxes to `EdgeOfsetStart`, `EdgeOfsetInner` and `EdgeOfsetEnd`, `editor_angle1` and `editor_angle2` to `StartSideAngle` and `EndSideAngle`, and `editor_L` to `FrameLenght`. Each binding goes through `this.GetPropertyValue<BraceGusset, float>(gussets, selector).ToBinding()`. I expect that helper covers mixed values across a multi-selection and writes back to every item. I'd rather reuse it than build a separate `Binding` per gusset, which would only track one object. The sibling gusset editor and the plate editor get the same treatment.

The panel also has boxes for the second side. The gusset has no members of its own for them, so I'll leave them unbound and say so in the comment. The null and empty guard stays. A test should check three things. One gusset shows its own values. Two gussets with different values show the mixed state. An edit in any bound box lands on every selected gusset.